The path helpers in VCUtility build every location by joining pieces with a hard-coded backslash. This includes the program data folder, its subfolders, the ignore list, Contacts.xsd, and the language/region files. On a platform whose separator is not a backslash, these paths point at the wrong places, so tests and tools running there cannot find or create their data. Separately, VUUpdateFilePath returns only a bare file name, so callers have to combine it with the self-heal folder themselves. Paths should follow the platform's separator, and the self-heal patch list path should be complete.

Right now DataFolderName is a constant that contains a backslash. VCProgramDataPath adds another backslash before it. DataFolder wraps the name in backslashes, and IntelDataFolderPath trims a trailing backslash. Elsewhere, VCCommonFunc joins region and culture folders with backslashes. The metrics log path was built the same way, and its caller had to replace backslashes with Path.DirectorySeparatorChar before creating the directory. That workaround points to the cause: only Windows treats these strings as real paths.

I'll turn DataFolderName into a static readonly value built with Path.Combine, and use Path.Combine for VCProgramDataPath. It could be tempting to rewrite every concatenation with Path.Combine. However, DataFolder's callers depend on its trailing separator: IntelDataFolderPath trims it, and VUUpdateFilePath will append a file name straight to SelfHealFolderPath. Keeping the existing shape is less risky. So I'll add a private S field holding the separator as a string and swap it in for "\\", with the trim switched to Path.DirectorySeparatorChar. VCCommonFunc gets the same S field. The metrics path can use Path.Combine and drop its Replace call. DataFolderName stops being a const, so any code that used it in a constant context or an attribute will break. That needs a check.

VUUpdateFilePath should return SelfHealFolderPath plus "SelfHealUpdates.xml". Its current callers probably combine it with the folder themselves, and they must be changed to take the full path, or the folder will appear twice. The self-heal tests should confirm that the client downloads the patch list to a real location and then filters patches by priority and checks their CRCs. Path tests should confirm that no backslash appears when running on a system that uses forward slashes.